A song written in a flat key doesn't come back as written after it is saved and reopened. Its chords should keep their flat names, so a D♭ song reads D♭ G♭ A♭ D♭ with "Key: D♭ Major" instead of the sharp spellings. Users need to see what they wrote.

The save-and-reopen test builds I–IV–V–I, picks key D, bumps the tempo and reopens the song expecting "D G A D". D has no accidentals, so the test never checks spelling. As far as I can tell, each stored item keeps only the chord's key plus octave, duration, repeats, note value and accidental. On load, a bare Chord { Key } probably falls back to a sharp name, so C♯ comes back where D♭ was written. So I'll store the chord's root as written, using the item's written chord before its accidental respells it, and spell the loaded chord on that root. KeyChords should also come from GetChordsForScale, spelled on each root note name, so the chords take their names from the key.

I'm switching this test to D♭. It should check the reloaded chords "D♭ G♭ A♭ D♭" and "Key: D♭ Major · Tempo: 124", so both the spelling and the tempo survive the round trip. Files saved before this have no written-root field, and how they load still needs a look.